In one test in Timer.Tests, the lambda that answers the FrmDay dialog finds BtnOK and clicks it itself. This repeats logic that DialogTests already has for confirming a dialog. The test should confirm the dialog through that shared path, so that the lookup of the OK button lives in one place.

Inside the FrmDay answer lambda, the test sets CbbBeginHours to "07". It then does its own lookup: Controls.Find("BtnOK", true)[0], a cast to Button, and PerformClick. DialogTests already has a ClickOK(Form) helper that does exactly that lookup and click. That helper is private, though, so this test class cannot call it, and that is probably why the lookup was copied here. If the way dialogs are confirmed ever changes, this copy would drift from the helper.

The fix is to raise ClickOK from private to internal and call DialogTests.ClickOK(tDay) here. I could have added a second helper in this test class instead, but that just moves the copy somewhere else. Making it internal exposes it only inside the test assembly. Nothing about the behaviour changes, so the existing assertions on the day text for saDates[0] and saDates[1] should still pass unchanged. Other tests that inline the same BtnOK lookup may deserve the same treatment, but that still needs a look.